The errand form base view model no longer builds cleanly alongside the related work that adds PribeDex enum and DTO namespaces and errand-status helpers. Several short or partly qualified names in it are now ambiguous or bind to the wrong type: the project data sent with the project-settings request, the default errand status, and the notification type of the delete-image confirmation. The file should compile again with each name resolving to the intended type. Behaviour must not change: a new errand still defaults to Active, and deleting an image still asks for a decision.

Three places rely on names that the compiler now probably resolves differently or cannot resolve at all. The project-settings lookup builds a plain ProjectData from project and factory and puts it in a List of ProjectData inside ImpProjectSettingsFilterDto. InitDefaultValues sets SelectedErrandStatus through Enums.ErrandStatusTypes.Active. The delete-attachment handler passes Enums.NotificationTypes.Decision to OpenCustomDialogPopup. With PribeDex.Impact.Common.Standard.Enums and the ImpactGo Common.Enums namespace both in reach, and a second ProjectData type likely visible, these names no longer point at one type.

For ProjectData I name the CustomMade REST DTO in full and let the ProjectDatas initializer use target-typed new, so the list type follows whatever the filter property declares and the type name is not repeated. Adding a using alias would also work, but this is the only use in the file, so full qualification is simpler. For the default status I qualify it as Common.Enums.ErrandStatusTypes, the app's own enum. ErrandStatusTypesHelper has overloads for both the app enum and the PribeDex enum, so an unclear binding could quietly pick the other overload. For the dialog I drop the Enums. prefix and write NotificationTypes.Decision, the same way MessageService already writes it.

The unqualified ErrandStatusTypes in EnumHelper.EnumToViewableList still needs a check, because it has to resolve to the type whose names the helper compares against. A test should confirm that a fresh form's SelectedErrandStatus equals the Active name from ErrandStatusTypeToString, and that the settings filter holds exactly one ProjectData carrying the given project and factory.